The parser code, like other parts of the solution, is cluttered with casts that add nothing. Null checks on CampoOrigen are written as comparisons with a cast null. Readers are left wondering why the cast is there. These checks should read naturally and behave exactly as before.

In the two methods that find the source field behind CampoSerie, CampoOrigen is compared with null cast to CampoID. If nothing matched, the method returns string.Empty. The cast cannot be there for a struct, since a struct cannot be cast from null, so CampoID is a reference type. It probably defines its own ==, because the method also compares CampoOrigen == e.CampoID. A plain null literal converts to CampoID without help, so the comparison should bind to the same operator as before, and the cast is noise. The same kind of cleanup is going on in the UBL builders and the tests, where casts to types that members already have are being dropped.

The one thing I still need to check is whether CampoID has more than one == overload taking reference types. If it does, a bare null could become ambiguous or bind to a different operator. I also need to confirm that the operator handles a null operand. Behaviour should not change. A test should pin down that a map with no mapping for CampoSerie still returns an empty string, and that a mapped field still gets its value.